The disk browser talks to the file transfer panel and the resource dialogs through members with meaningless names such as XmTSe1RetH, AmQSuPaSKK, Hd2StInnYT and SU2orbep3s. It also imports namespaces called Prompts and WrapListUi that no longer match how those components are organized. Nobody can tell from reading the browser which transfer events it reacts to, how the panel is initialized, or what opens the file picker. The browser should use the transfer panel's and dialog helper's descriptive public API and the correct namespaces, while behaving exactly as it does now.

Right now the browser finds the FileTransferPanel by name and then calls five opaque methods, passing OnTransferStarted, OnAllTransfersFinished, OnTransferUpdated, OnTransferCompleted and OnTransferDisruptted to them. The panel's busy state comes from AmQSuPaSKK(). The panel gets fileOutter, FilterTransferingProject and the owner window through Hd2StInnYT. The upload file picker is opened through ResourceDialogs.SU2orbep3s. Each of these does something sensible, but the names hide what, and keeping them is the problem.

The transfer panel and the dialog helper now expose named members. The panel has the events FileTransStarted, AllTaskFinished, FileResumedTransStarted, FileTransCompleted and FileTransDisruptted, a property IsFileTransfering and a method Initialize. ResourceDialogs has ShowOpenDialog. The fix is to subscribe with += on those events and to call the property and methods by name. I could keep registration methods with readable names instead, but the other components expose events, and using += matches how deleteButton.Click is wired a few lines above. I also need to check that each handler's signature fits its event's delegate type.

The mapping has to stay one-to-one and in the same order. OnTransferUpdated goes to FileResumedTransStarted, not to a progress event, so I should confirm that the old opaque method really registered that callback. The comment about ordering still holds: Initialize must run only after both service references are assigned, because it receives fileOutter. The using directives switch from Prompts to DialogResults and from WrapListUi to WrapListBoxes. I still need to check that every type this file uses from those namespaces resolves under the new names. Other files that call the old member names probably need the same update.

Since nothing should change in behaviour, a test should check four things. Starting, finishing, resuming, completing and disrupting a transfer each reach the matching handler. IsFileTransfering reports the panel's state. Choosing files in the open dialog still uploads only the first one. An empty or cancelled selection still returns early.